The headless runner always loads its built-in first scene at startup, so there is no way to start directly in a different scene. Users who want to test or script a particular scene have to go through the opening flow first. They want to pick the starting scene on the command line, with the current default kept when none is given.

Right now Main scans args in pairs for options like --data, --serve and the three port overrides, optionally starts StandInServers, and then calls Application.LoadLevel(FirstScene) unconditionally before RunFrames(1) and the console read loop. The first scene is hardwired, and that is the whole gap. I'll add a --scene option to the same loop, keep the chosen name in a local that starts as FirstScene, and pass that local to LoadLevel. Parsing it inline like the other flags keeps the behaviour consistent. Because the loop condition is i + 1 < args.Length, a trailing --scene with no value is ignored and the default stays.

An unknown scene name probably fails or misbehaves inside LoadLevel, so I should check how it handles a missing level. I should also see whether any usage text or launch scripts list the flags. Tests should pin down that with no argument FirstScene is still loaded, and that --scene X loads X.